Actor state handlers across the game each use different names for the same three phases of the FSM's StateStep: Start/Run/Leave, INIT/TICK/UNINIT, ENTER/TICK/EXIT, ON_ENTER/ON_UPDATE/ON_EXIT. This inconsistency makes the state code hard to read and keep in sync. Every handler should use one vocabulary: Enter, Update, Exit.

In this file the state methods switch on i_stateStep and handle FSM.StateStep.Run for per-frame work and FSM.StateStep.Leave for teardown. Teardown includes clearing m_bReadyToTalk, while the per-frame work waits on Animator.Finished or Scene2d.Active.DialogBox.IsPlaying. Other actor files spell the same phases INIT/TICK/UNINIT, ENTER/TICK/EXIT or ON_ENTER/ON_UPDATE/ON_EXIT. The enum is being settled on Enter/Update/Exit, and the old members are probably gone, so every case label has to move to the new names or the switch won't compile. Adding aliases to the enum would leave the confusion in place, so I'm renaming at each use site instead.

Here that means Run becomes Update and Leave becomes Exit. The case bodies stay untouched, and so do the // Run and // Leave comments. The other actor files get the same treatment: Idle/Walk, the pushback and death states, level exits, and the guard. Any remaining handlers still need a look. A build is the main check. A test could also confirm that entering and leaving the talk state still resets m_bReadyToTalk.